Deleting a service contract (ContratoDeServicos) leaves the billable entries generated from its items' installments in the billing queue. After the contract is gone, ListaFaturaveisIdentificados still returns those orphaned billables, so something no longer backed by a contract can still be invoiced. Deleting a contract should also remove the billables tied to its items' installments. This should be covered by a test in the existing contract save/query/delete scenario, so the behaviour stays pinned down.

Right now the repository's contract deletion looks up the entity, throws "Contrato não encontrado!" when it is missing, and otherwise only deletes the ContratoDeServicosEntity. Any faturáveis produced from the items' Parcelas stay behind. The repository now has to call FaturavelRepository's ExcluiFaturaveis on contrato.Itens before it deletes the entity. That follows the folha de serviços change, where deletion now calls ExcluiFaturaveis or ExcluiFaturavel instead of regenerating. It works from the contract as the caller passed it, not a re-read copy, which fits how the sheet case is handled.

The existing test cannot show this yet. The helper that builds the contract gives its single item an empty Parcelas list, so nothing billable would ever exist. I'll give that item one installment: due today, value 100, situation "Aguardando autorização", with the client as sacado. That way a billable is probably generated when the contract is saved. I'm assuming the parcela Id shown on the consulted contract is the same id ListaFaturaveisIdentificados uses. That still needs a look, but it is the same pattern the sheet test uses with faturavel.Id.

In the test I'll capture the single installment's Id from the consulted contract before calling ExcluiContrato. After the contract is confirmed gone, I'll assert that ServicosService2's ListaFaturaveisIdentificados returns nothing for that id. The second delete must still fault with "Contrato não encontrado!". One edge worth keeping in mind: the sheet test authorizes first because only authorized billables may be deleted. Here the parcela is "Aguardando autorização", so I need to confirm that ExcluiFaturaveis for contract items accepts that state.